When the game is started with no scene named, nothing checks that it opens on its real first screen. That screen should show the opening quote, and one Interact should then lead to the main menu in the Introduction scene. This start is what players see first, so a regression here should fail a test.

When no scene name is passed, Program.Main probably starts at the game's first screen, InputDetection. That screen shows the quote and waits for Interact before loading the main menu. The menu test in MenuTests that checks the Introduction menu now names "Introduction" explicitly, so it no longer covers the default path. I want a test of the real start: reset EngineLoop, point GAME_DATA_PATH at a fresh temp folder so no saved state leaks in, queue an Interact at frame 200, then run 700 frames with no scene argument.

The assertions should pin down three things. The "[Quote]" line with the opening text appears. The "[Menu] > Begin Journey" line shows the menu was reached. The run ends with "Ran 700 frames; scene Introduction". I check the prefix of the menu line rather than the whole option list, because that list is already asserted elsewhere. The frame counts probably leave enough time for the quote to show and for the scene to load after the Interact, but a slower transition would push them up.